Slot config and the level table in the data manager are cached the first time anyone asks, and never refreshed. If the stored machine data or the lobby's level config changes later (a new lobby download, tests that seed storage), callers keep getting the old values. Reading a machine's config or the level rows should always reflect what storage and the current lobby data hold right now.

Right now getSlotData keeps a dictionary keyed by machine id. On a hit it returns the stored ConfigData and never calls readDataFile again. LevelDataList fills a member list through initLevelConfig only while that list is empty. So once anything has read either one, later changes to the underlying data are invisible. That is wrong for level rows built from lobby data that can be refreshed. I could add invalidation hooks instead, but then every writer of slot files and lobby config would need to remember to call them. The callers that matter, the slot engines, probably hold on to their config after Initialize anyway. So caching here buys little, and I'll drop both caches rather than manage them.

getSlotData will go to readDataFile on every call and keep its null returns for a missing reader, a failed read and bad data. I'll add a comment saying why there is no cache. LevelDataList will build a fresh list on each get and clear it if initLevelConfig reports failure, so a caller never sees partial rows. Since each get now allocates and rebuilds, it's worth checking for hot loops that read LevelDataList repeatedly. A test should seed lobby and s3 data in storage, initialise an engine, and check GetLevelData, GetLevelExp and specific LevelDataList rows. It should also check that AllowedBets grows once the user's exp passes a level.